The boolean parameter on PU_DrawImage is called `flag`, and the one on Packer.Unpack is called `boolr`. Neither name says what the argument does. A caller has to read the body to learn that `true` also unpacks the archive into PU_PlayFile. Both parameters need a name that says this, with no change in behaviour.

PU_DrawImage reads a .kavi file. It calls Packer.Unpack(path, flag), loads the thumbnail from Packer.ms and scales it to width×height. Inside Unpack, the boolean `boolr` decides two things. First, entries that are neither the image nor the text get their bytes read in full instead of skipped with fs.Position. Second, the later block that writes the files out runs only when it is true. So the bool really means "extract to disk". The names `flag` and `boolr` hide that, and they differ between the two methods even though one value passes straight through.

I am renaming both to `extract`, so the same concept has one name along the call path, and I am updating the PU_DrawImage summary comment to match. I prefer this to replacing the bool with an enum or splitting the method in two, because those would change the signature for every caller. A rename of a positional parameter leaves existing call sites compiling. The exception is any caller that passes the argument by name (`flag:` or `boolr:`), so I still need to search for those. Behaviour should be identical, so the existing read/extract paths just need to keep passing.